The run tests have no coverage showing that the horse dies to a Dinghy Monkey's bomb or to a Monkey Plane's mine. These hazards may be unbuildable in the test scene, or may not kill. I want a test showing each one kills the horse without throwing.

Right now the run tests cover other hazards. For example, one test advances four seconds and asserts the horse ends in ControlState.Dead. The scene setup is changing so the Dinghy Monkey is a prefab root holding the monkey, the dinghy and a bomb on a distance joint. The bomb uses the "Mine Explosion" effect, ignores its holder and ignores ground collisions. I want a test that proves this wiring actually reaches the horse, and that the plane's mine does too. I have not confirmed how the Monkey Plane prefab is built.

I'll write one test that starts a run and places a "Dinghy Monkey" ahead using the existing Ahead helper. It advances two seconds, asserts no exceptions were logged, and expects the horse to be Dead. Then it restarts the run and repeats this with "Monkey Plane" at a different offset. Checking AssertNoExceptions first matters, because a missing component or a misparented object would fail quietly as a living horse. The offsets are probably what puts each hazard in the horse's path. The test should pin down that both the death and the clean run happen within that short window.